When a caller expects a result of a certain size and the device reply has no result element, or that element is not an object array, the call still reports success. Any expected size that is not met should make the call fail with "bad result size".

Today, once returnValue is true, the size check only runs if result has more than one element and result[1] is an object[]. If result.Length is 1, or result[1] is null or some other type, the whole block is skipped and the call counts as successful even when expectedResultSize asks for data. The results == null test inside the block is dead code, because the is-check already excludes null. So a missing or malformed payload gets through, and callers probably index into data that isn't there.

I'll make expectedResultSize != -1 the outer condition. Under it, I take result[1] as object[] when result.Length > 1 and null otherwise, then fail when that is null or its Count is below the expected size. When expectedResultSize is -1, no check runs and behaviour is unchanged. Tests should cover four cases with a size expected: a single-element result, a non-array result[1], a short array, and an adequate array. They should also confirm that -1 still passes with a single-element result.